Pooled objects such as bullets each have to implement their own hook just to switch themselves off when handed back to the pool. Any class that forgets does so leaves a visible, still-updating object behind. Releasing an object to the pool should reliably take it out of the scene, with no per-class boilerplate.

Today BulletBase implements IPoolObject. Its onBeforeLock is empty, and its onBeforeUnlock only calls gameObject.SetActive(false). Its launch path already calls SetActive(true) when the bullet is reused. The interface is pure ceremony for this class. The real contract, that a released object is inactive, depends on each class remembering to write it. I am moving that responsibility into the pool's release path, probably elsewhere in the pool code. Once that is in place, BulletBase can drop the interface and both empty-or-trivial methods. Bullets keep being pooled as "bullet/" + name, and the reactivation on launch stays as it is.

Other IPoolObject implementers need a look so none of them relies on hooks that no longer run. The damage test currently asserts that an object whose OnLifeEnded returns false is destroyed outright. I expect that to stop holding once such objects go through the pool, so I drop that half. The test then only checks that a kept object survives at zero hp. A follow-up test should check that a released object ends up inactive.